The storage's change notifications are moving away from public events to an explicit subscribe/unsubscribe interface. The library view model still attaches and detaches its added, changed and removing handlers the old way, so it no longer fits the storage it listens to. It should keep following storage changes while alive, stop once disposed, and still log duplicate adds.

Right now the constructor attaches Storage_EntityAdded, Storage_EntityChanged and Storage_EntityRemoving with += on the storage's events, and Dispose detaches them with -=. The storage is reworked so callers register through Subscribe and Unsubscribe, each taking a typed handler delegate (EntityAddedHandler, EntityChangedHandler, EntityRemovingHandler). The other snippet view models make the same move, so I keep to that pattern: wrap each method in a new delegate of the matching type and pass it in. I could cache the delegates in fields so the same instances go to both calls. That isn't needed, because a freshly built delegate over the same target and method compares equal, and the other view models already rely on that for unsubscribing. The order in Dispose stays as it is: unsubscribe first, then dispose every node in _nodesMap. The removal handler takes entries out of the map before disposing them, so no node gets disposed twice.

The duplicate-add branch in the added handler calls Logger.Warn. I switch it to Logger.Log with the same message and key, and it still returns early. Whether the logger still offers a warning level is worth checking. A test should pin three things. Storage adds, changes and removals reach this view model after construction. None of them reach it after Dispose. Adding an entity whose key is already in the map logs and leaves the map as it was.